This file has a few naming and readability rough edges. The scroll-forwarding code holds the current scroll offset in a local called "traçado", which has a non-ASCII character and says nothing about what it holds. The combo box's interop paint structure has a private name that differs from the Win32 name, so anyone comparing it with the Windows docs has to translate. The wheel-delta extraction also carries a redundant cast. I'd like these tidied so the code reads plainly and matches the platform's own vocabulary. Behaviour must not change at all.

In the wheel-forwarding path, the code reads sc.AutoScrollPosition into a local named traçado. Inside Rolos.SemDesenhar it then writes back a new Point built from the negated X and from Math.Max(0, -Y - delta). The logic is fine. The name is the problem: it has a cedilla, which some tooling and keyboards handle badly, and it doesn't say "current scroll position". I'll rename it to pos and change every use inside the lambda. The sign flips and the clamp at 0 stay exactly as they are. The comment above already explains that AutoScrollPosition reads back negative, so a short name is enough.

In ComboEscuro, the BeginPaint and EndPaint imports take a ref to a struct called PINTURA. It is the Win32 PAINTSTRUCT: hdc, fErase, the rect as l/t/r/b, fRestore, fIncUpdate, and a 32-byte reserved array. Only the type name changes. The fields, their order, the Sequential layout and the ByValArray SizeConst of 32 must all stay the same, because any shift there would corrupt what BeginPaint writes. The type is private to the class, so besides the BeginPaint and EndPaint imports, the only other thing to update is the local in the WM_PAINT path that creates the struct before BeginPaint. I should still search the project for any other use of the old name, though a private nested type shouldn't be reachable from outside.

The wheel handler currently does (int)((short)(...)). Casting a short to int happens implicitly, so the outer (int) adds nothing. Removing it keeps the sign extension that comes from the short cast, so a high word of 0xFF88 still gives -120, as the comment says. I could have gone further, for example by pulling the delta extraction into a helper or using a GET_WHEEL_DELTA-style function. But that would add a new member for a single line, and this is meant to be a cleanup.

Nothing here should change runtime behaviour, so tests need only pin the existing semantics. A test could check that a WParam with high word 0xFF88 gives -120 and one with 0x0078 gives +120. Another could check that scrolling from Y 300 with delta +120 lands at 180 and never goes below 0. The struct layout could be guarded by comparing Marshal.SizeOf of the renamed type against its size before the rename.